The gear-drag logic in MainMenu treats the weapon slot as a bare literal 0. Readers have to rely on nearby comments to know that 0 means the weapon. The rule that the weapon slot can never be emptied by dragging it to an empty bag slot should be expressed in terms of the weapon slot by name. The behavior must stay the same.

When the player drops grabbed gear onto a bag slot (destinationInv > -1), the check compares grabbedGear with 0. If the target bag slot is empty, slot 0 returns false and any other gear slot returns true. The comment explains that slot 0 is special, but the code itself never says it is the weapon slot. I want the comparison to read against the ItemSlot enum's weapon member, cast to int because grabbedGear is an int index. That removes the magic number without touching the control flow. Wrapping this in a helper would hide a one-line rule, so I'm not doing that.

The same literal appears elsewhere in MainMenu. It shows up in the destinationGear and grabbedGear checks that call updateSpriteWeapon, and in the equipment[0] lookups in the weapon and handle sprite code. Those should move to ItemSlot.weapon together so nothing still assumes a raw 0. This only holds if ItemSlot.weapon is 0, so I still need to check its value in the enum. A test should drag the weapon onto an empty bag slot and expect a refusal, drag another gear slot onto one and expect acceptance, and confirm that the weapon sprite still refreshes after a swap.